The tax-invoice header browse form is incomplete, and today it probably does not build. The code already relies on several on-screen parts that do not exist: a title strip, a current-row indicator, a search box with radio buttons that choose the search field, a filter toggle with its filter panel, and a buyer/seller address panel. Searching by billing ID does not work, the list does not sort reliably by seller ID, and Edit and Delete are enabled from a global setting rather than from the user's permissions on this form. The form should build, offer these controls, search billing IDs, and respect per-user access.

The form's existing code already refers to a binding list named lstbndF when it sets the grid's data source. That list is probably not declared anywhere, and neither are the search and filter controls that other handlers, such as RBtn_CheckedChanged, expect. So the class most likely does not compile as it stands. I need to declare the missing fields, create them in InitializeComponent, and add them to the form's layout. The RBtn_CheckedChanged handler that I wire to the radio buttons still needs a check to confirm it exists with the right signature.

For layout, I put the search row inside amin8GroupPanel1, which is docked to the top. The row holds the current-row label docked left and the text box, the four radio buttons and the filter button docked right, with the filter panel docked bottom beside the existing lab_Search. The title label and the address-information control sit directly on the form, between the group panel and the bubble bar. WinForms lays out docked controls in reverse z-order, so the order of the Controls.Add calls decides which control lands where, and I need to check it on screen. The four radio buttons share one parent, so they are mutually exclusive without extra code. The error provider is built with this.components, so that container has to be created before it; this needs a look. The filter button toggles its own Selected state and mirrors it into DoSearchInCtlFilter. That lets the search code later decide whether to go through ctlFilter1, which is bound to dataGridView1. A new file-level alias, enMessage, points at Elsanex.Menu__Cost.enMessage for message calls elsewhere in the class.

The search predicate calls Contains on BillingID as if it were a string, but it is probably a numeric or nullable type. That is a type error at best, and at worst a search that never matches a billing ID. I keep the null guard and call ToString before Contains, so a partial number typed by the user still matches.

Evaluate enables Edit and Delete from EnSetrr.EDIT.BoolValue() and EnSetrr.DELETE.BoolValue(). That ignores both the user and the form, while Add already goes through AllowToAccess(this.Name, EnSetrr.NEW). I make all three buttons use AllowToAccess with this.Name, so a user without edit or delete rights on this form cannot reach those actions. One edge case is that this.Name has to match the name the permission table uses for this form, which is "Browse_ListViewFactorHeaderGovTaxe".

For loading, the comment says the sort is applied before ListView is snapshotted with ToList, so the snapshot should come out in SELLERID order. Assigning the string "SELLERID" to AList.Sort probably does not sort the Amin8BindingList in place. Instead I call SortCollection with Amin8SortDirection.Ascending, which fits the list type's own API better than going through the generic binding-list sort property. The grid stays bound to lstbndF, and ListView remains a separate list that later filtering of the binding list does not touch.

Tests should check several things. Edit and Delete follow the user's per-form rights, not the global flag. Searching for part of a billing ID finds the row, and rows with a null BillingID are skipped without error. ListView comes out in ascending SELLERID order. Toggling the filter button flips DoSearchInCtlFilter. Selecting one radio button clears the other three.